Every client test that fakes the game-server connection repeats the same do-nothing IProtocolProvider members (Ping, OnError, Add, Remove, indexed Get) around the one Get it actually cares about. Tests should only have to say which protocol call they answer, so the boilerplate stops drifting and cluttering each fixture.

Today the Wire in PurchaseTests implements IProtocolProvider directly. It spells out a zero Ping, an OnError event that ignores subscribers, an Add returning 0, two Removes returning false, and a Get(long) that forwards to Get<T>(). Only Get<T>() carries test meaning: it answers Protocol.BuyPromo by recording the deserialized request in Sent, and returns null for anything else. ForceReconnectTests and TimelineConfirmationTests carry the same stub block. I'll move it into a shared abstract base that implements IProtocolProvider and leaves Get<T>() abstract, then have each Wire override only Get<T>(). An abstract member fits better than a virtual default returning null, because a fixture that forgets to answer anything should fail to compile.

The override drops its where T : class clause, since C# inherits the constraint, and the as T cast still compiles. ForceReconnectTests' Wire also implements INetClient, so the base must stay a class a Wire can extend alongside that interface. The existing tests' behaviour is the thing to pin: BuyPromo calls still land in Sent, and every other type still comes back null.